A binary export copies the register's card directory, and the export folder lives inside that directory. A second export therefore copies the earlier exports into the new one, so they nest deeper each time. Each export should hold only the card's own files.

Right now FileHelper.CopyDirectoryRecursive lists every file below pSource with SearchOption.AllDirectories and then copies them. Listing first stops the target from being copied into itself during one run. It does nothing about an "Export" folder left from an earlier run, and the export service points pExportDir inside the card directory. I could have the service copy a chosen set of subfolders instead, but leaving out one named subfolder is simpler. So I'm adding an optional pLeaveOut. I combine it with source.FullName, add a trailing directory separator, and filter out files whose FullName starts with that prefix. The separator keeps a sibling such as "Exports" from being excluded by accident. The default of null keeps other callers unchanged. The export service then passes "Export".

The test should build the card files where the import puts them, not in a temp folder, so the nesting actually happens. It should export twice, then check that the file count is still 3, that no nested Export folder appears under BinExport, and that the card files still arrive.